The ListMultiSelector and ListSelector dialog windows in ClientCard each keep their items in a private field named `List`. That name reads like the `List<T>` type, breaks the project's camelCase convention for private fields, and makes lines such as `List.Where(...)` confusing to read. Both fields should get a clear name that follows the convention, and neither window should behave any differently.

In ListMultiSelector, the private field `List` is an `IList<SelectableItem>`. The constructor fills it from `itemsToSelect`. `Window_Loaded` sets it as the `DataContext`. `CheckBox_Checked` enables `SelectButton` when any item is selected. `SelectButton_Click` collects the ids of the selected items into `SelectedValues`. ListSelector has the same kind of field, typed `IList<ListItem>`. It is assigned in the constructor, bound in `Window_Loaded`, and filtered by the search query. Naming the field `List` makes code like `List.Any(...)` look like a call on a type, and it doesn't match the lowercase style used for `selectedFromList`.

I'm renaming the field to `items` in both classes. That fits the constructor parameter `itemsToSelect`, and I'm changing the pair together so they stay consistent. The field is private, so every use sits inside its own class. The XAML binds through `DataContext`, not through the field name, so it probably needs no change, though I'll check the .xaml files for any reference anyway. This is a rename only, so no test is strictly needed. A quick manual check should confirm three things: the multi-selector still enables the button only when something is checked, it still returns the chosen ids, and the single selector's search still filters the list.